The CM03000 screen source files carry many using directives for namespaces they no longer reference. Some are leftovers from other projects and some are redundant aliases. This clutter hides the real dependencies and makes refactoring harder. Each file should import only what it actually uses.

This file in the CM03000 namespace imports LoginInfo and Message from CoreGadgets. It also imports several ClientUtilities namespaces: Database, PageExchange, LoginServer and Keirin.Screen, plus DataAccessors.FieldsEvent. As far as I can tell, its code only relies on the System types, PageBuilder and CustomControl. The extra imports look like copy-paste carryover between screens. They make the file seem tied to login, database and Keirin screen code that it does not touch. I am cleaning the whole CM03000 set together, and several sibling files also still carry stale directives or even the old PELREMEX21 root namespace.

The risk with removing using directives is an extension method or a type that silently resolves through one of them. So I am trimming only the namespaces whose types I cannot find referenced. The compiler is the real test: the project must build with no new errors or ambiguities. Behaviour should not change, since using directives do not affect runtime.